On the trading user preferences page, saving the column layout for a chosen template does nothing, so the assigned columns and their order are lost. The product tab seems to reject a valid choice and accept an empty one for the reports segment. The order‑routing (SOR) preference save also looks wrong. Clients should be able to save each of these and see them read back.

The page has no handler behind btnColumnProfile. The client script SetSelectedColumn already writes the assigned column ids, in order, into hdnDefSelColumns before posting, so the data arrives but nothing stores it. I will add a click handler that calls UserBL.UpdateUserColumnSettings with intUserID, the ddlProfile value and hdnDefSelColumns.Value, then sets lblSave to "Saved". It follows the same try/catch shape as the other save handlers on the page. If no template is picked, the "Select" entry's value probably fails Convert.ToInt32, so nothing is saved and no label appears. A test should pick template 27, post "4,1,2", and check that "Saved" shows. Reloading the template should then list Volume, Symbol**, Last Price** as assigned, in that order, with Change and Open left unassigned.

In the product validation, the reports check raises message 3006 when the last item of rdbProductListReports is not selected. The last item is probably a "none" choice, so the condition is inverted. It should fail when that last item is selected. The SOR save converts rdbtnlstSOR.SelectedValue to an int before calling UpdateUserSORPreference. I'll pass the raw string instead, which probably means the business-layer signature also needs a look to confirm it takes a string. The base class is ambiguous as plain BasePage, so I'll qualify it as LORVETRO.BasePage, as the mailbox page does.